The WPF app's startup class has fallen out of step with the updated Foundation.Common library. It uses argument-check helpers and an exception-path value that probably no longer match what the library offers. The app needs to build against the current library and keep the same behaviour. Argument checks should still reject nulls. Only exceptions left unhandled in the AppDomain should trigger an automatic restart; every other reported exception should leave the app running.

Right now `OnStartup` and `ConfigureModuleCatalog` check their parameters with the `ArgumentNotNull` extension called on the argument itself. The crash handler tracks every error through `tracking.Track( error )` and then calls `RestartApplication()` only when `exceptionInfo.Path == ExceptionPath.Fatal`. The Foundation.Common update that brings in the new `SecondInstanceStart` notification on `LimitSingleInstance` probably also reshapes these APIs. I'll switch both null checks to the static `Guard.VerifyArgumentNotNull( value, name )`, which needs a `using Foundation.Common;`. I'll also compare against `ExceptionPath.AppDomain`, which is the path for exceptions nobody caught. I'm keeping the same two call sites and the same parameter names, so any exception text and parameter names reported stay as they are.

The important part is the restart condition. It has to stay narrow. If I picked a broader path, dispatcher or task exceptions that are already reported could start restarting the app, and the comment says they shouldn't. I'll reword the comment so "fatal" clearly means unhandled in the AppDomain. Other uses of the old extension and of `ExceptionPath.Fatal` across the project still need a look. A test should check two things. An AppDomain-path exception is tracked and triggers a restart, while dispatcher or task-path exceptions are tracked without one. And a null `StartupEventArgs` or module catalog throws an argument-null exception naming that parameter.